When another player's light cycle explodes, the local camera shows no glow, blur or motion-blur response. Only the player's own explosion does. Opponent explosions should get the same effect, using the opponent settings, and it should be weaker the farther away the explosion is.

Right now ExplosionCamera has one entry point, ExplodeSelf. It enables glowEffect and motionBlur and loads the current colour, glow intensity, blur spread, motion-blur amount and damping values from the own-explosion fields. Then it sets enabled so the per-frame damping runs. The component also has opponent fields such as opponentExplosionColor, opponentMaxGlowIntensity, opponentExplosionDamping and opponentExplosionGlowTintDamping. Nothing drives the effect from them, so another player's crash leaves the camera untouched.

I'll add a sibling method that takes a factor. It clears isExplodeSelf and applies the same setup as ExplodeSelf from the opponent values. Only the starting glow intensity, blur spread and motion-blur amount get multiplied by the factor, while the colour and both dampings stay unscaled. As in ExplodeSelf, motionBlur may be null, so it needs the same check. I'm keeping this separate from ExplodeSelf so the own-explosion path stays as it is. The caller probably has to compute the factor from distance, and that call site still needs wiring. A test should check that a factor of one gives exactly the opponent maxima and a smaller factor scales only those three values.